The reporting controller does not build in the mono-hosted setup the Web API tests use. Its three GET actions declare their 200 Swagger responses in a form the compiler rejects. They should compile, and the API documentation should still describe each 200 response as a list of JobReporting entries with the same descriptions. Without that, the site cannot be built, hosted or tested.

Each GET action in this controller (by job id, all entries, and by year and month) carries a SwaggerResponse for HttpStatusCode.OK. That attribute sets Description as a property and then passes the response type as the named constructor argument `type:`. In an attribute, every constructor argument, named or positional, has to come before any property assignment. A `type:` argument placed after `Description = ...` is probably what breaks the build. Moving `type:` ahead of Description would also compile, but it relies on the constructor exposing a parameter with exactly that name. Setting `Type = typeof(List<JobReporting>)` as a property, like Description, reads more consistently and depends only on the attribute's public properties. I still need to check that the Swashbuckle version in use has a settable Type.

The descriptions and the NotFound responses stay exactly as they are. Only the way the type is given changes. I should search the other controllers for the same `Description = ..., type:` ordering, because any of them would fail the same way. A test should confirm that the project compiles and the hosted site starts. If possible, it should also check that the generated Swagger document still lists an array of JobReporting as the 200 schema for all three routes. That check guards against the type being silently dropped.